The free-fall lab test stops at the point where the metal ball's fall time and height land in the timer and the table. Nothing checks the next step, where the student works out Δt² for that row and types it into the table. We need the test to cover it. A wrong value should turn the field red, show the translated "Check the value" message and cost exactly one try. The correct value should lock the field and turn it green. Students are graded on this step, so a regression here would go unnoticed.

Today `FreeFallTests` derives from `SceneTest`, and its `Rows()` helper builds each `Row` from bare `InputField` objects named "t2" and "2h". That is enough to prove the drop fills `metalTable[0]` with "0.404" and opens the metal panel. It is not enough to exercise input checking. The checking code reads the field's image colour and probably relies on the per-field `InputFielsResetWhenPointerExit` component to count tries. It also reports mistakes through a translated bubble message. None of these exist in the current scene, so typing into a field would either do nothing visible or throw.

I will give the fields what they need through a small `Field(name)` helper. It adds an `Image` and an `InputFielsResetWhenPointerExit` to each `InputField`, and `Rows()` uses it for both `deltaTimeSquare` and `heightX2`. I will also keep the metal rows in a local so the test can reach `metalRows[0].deltaTimeSquare`. The message side needs more setup. I will switch the base class to `LabTest`, which probably supplies `Settings()`, `Robot(...)` and `Said(...)`. Then I build a `LanguageManager` that borrows `languageDatabase` from `LanguageManagerUI.instance`, and a `BubbleMessage` with its three panels. I register the robot with the key `wrongValue` mapped to "Check the value", so the assertion is on the text the student would see rather than on an internal key. I am wiring the real message path rather than stubbing the check, because the behaviour I want pinned is exactly what reaches the student.

The tricky case is the expected value. 0.404 squared printed by .NET is "0.16321601", but the lab compares against the value as Unity prints it, "0.163216". The test has to target the Unity form. Otherwise it would pass or fail for formatting reasons that have nothing to do with the lab. I will leave a comment saying so, because the numbers look wrong at first glance.

For the flow, I first type "0.16", a prefix of the right answer that is still wrong. The field should turn `Color.red`, `Said(robot)` should return "Check the value", and `tables.numberOfTries` and the field's `nOfTries` should both read 1. Then I type "3216". The field text should become "0.163216", which means typing continues from what is already there. At that point the field should be `readOnly` and `Color.green`. Checking both counters guards against a wrong entry being counted twice, or only in one place.

The rest of the test stays as it is. The ball is still expected to be destroyed after `Host.Seconds(1.1f)`, and `Host.Exceptions` must still be empty, which also catches any null reference from missing translation or bubble setup.